The building and blood drawing code is full of casts that do nothing. Tile and wall textures are picked with an explicit int cast on a byte colour channel. Colours are built from literals that are each wrapped in a byte cast, for example the dark red pool tint and the half-transparent black shadow. This clutter makes the long draw calls hard to read and review, and it hides the few casts that really matter. Please tidy these calls so they read plainly, with every drawn pixel, tint and comparison staying exactly as it is.

This draw routine renders floor tiles, pools of blood under dead hostiles, walls with their shadows, black borders, inline hall tiles, and blood splatter and bullet holes from shots. The grid is a colour map, and its blue channel doubles as an index: image_floor and image_wall are indexed with a cast of Grid[X, Y].B to int. Every tint is built with each literal cast to byte. Examples are the pool colour 64, 0, 0, 128, the bullet hole colour 16, 0, 0, 128, the shadow colour 0, 0, 0, 128, and the marker colours 255, 0, 128 and 255, 128, 0 that Grid[X, Y] is checked against.

None of these casts changes behaviour. A byte converts to int implicitly wherever an array index is needed, so image_wall[Grid[X, Y].B] picks the same texture as the cast form. Each colour literal is a constant between 0 and 255, so the byte value equals the int value, and Color's integer constructor gets the same channel values. It also handles the three-argument marker colours, probably with alpha at full the same as before, which keeps the == and != tests against Grid[X, Y] matching the same cells. The casts are noise left over from an older habit. In lines already as long as these Draw calls, they push the real arguments, such as origin, scale and the Lerp amount, out of easy view.

I want to drop only the casts that are provably redundant and leave everything else alone. A broader rewrite would be possible, for example pulling the repeated tints into named colours or lifting the repeated Grid[X, Y].B lookup into a local. But that changes the structure as well as the look of the code, and it mixes a cleanup with a refactor. Keeping the Draw calls otherwise the same means every call still has the same texture, position, source rectangle, colour, rotation, origin, scale, effects and depth, which is easy to check by eye. The same tidy-up is going through other drawing code in the project, and this file should match that style.

The edge cases are about overload resolution and value ranges, not control flow. If a literal were outside 0 to 255, the int constructor would clamp it where a byte cast would not compile, but all the literals here are in range. Some casts must stay. Where a colour channel comes from a float expression, such as a Lerp result, the byte cast is a real conversion. In this file that means the Lerp scale arguments and the Pool / Pool_Max ratio stay exactly as they are, since I am not touching their types. The blue channel used as an index still has to be within the texture arrays' bounds, and that depends on the level images, not on the cast.

Nothing else has to change for this file. Other callers of image_wall and image_floor are not affected, because the arrays and their element types stay the same. I do still need to confirm that the Color type in use has integer constructors for both three and four channels, so that none of these calls goes to a float overload by mistake. With integer literals it should not.

A test should pin down that the output is identical. At the value level, the new colours should equal the old ones channel by channel: 64, 0, 0, 128; 16, 0, 0, 128; 0, 0, 0, 128; and the marker colours at full alpha. The grid comparisons should still pick the same cells. A frame of a known level, with a dead hostile and a sniped one, should match a capture taken before the change pixel for pixel, including floor textures chosen by the blue channel and the half-transparent wall shadows.